The delete method for worklist entries, DeleteMWLEntry, names its entry parameter updateEntry in the abstract base class and in each database implementation. The name looks copied from the update method, UpdateNewMWLRows. Anyone reading or extending the delete path has to remember that "update" here means the entry being deleted, and that matters because the method removes rows from several tables. I want the parameter to be named for what it is, the same way in the base declaration and every override. The deletion behaviour must stay exactly as it is for every database.

Today the abstract declaration and all three overrides of DeleteMWLEntry take an MWLEntry called updateEntry. In this implementation that object supplies ShedStepId, ReqProcId, ServReqId and PatId. Each one becomes an @id parameter, converted with Convert.ToInt64, for the deletes from SCHED_PROC_STEP, REQUESTED_PROCEDURE and SERVICE_REQUEST. PatId is used again for the REQUESTED_PROCEDURE lookup and for the N_PATIENT delete. Nothing is wrong with the queries. The problem is only that the name says update in a method whose whole job is removal, next to an update method that really does take an update entry.

I rename the parameter to deleteEntry everywhere at once: the abstract base, this override and the other two. C# lets an override use a different parameter name than its base. But callers that pass the argument by name bind to the declared type's name, so mismatched names across the hierarchy would cause confusion. Renaming only this file is the option the code invites, and I reject it for that reason. Positional callers are unaffected. I still need to search the project for any call that uses updateEntry: as a named argument, because that call would stop compiling.

I keep this a pure rename and leave the logic alone. The implementations decide when to remove the patient in different ways. This one runs each statement immediately and then deletes N_PATIENT when the REQUESTED_PROCEDURE lookup returns zero rows. The other two build a batch and check for a count of 1 before it runs. Each approach matches its own execution order, so they should not be made alike as part of a naming change. Error handling through Res and ErrMess, and the catch block, also stay as they are.

Since nothing should change at runtime, the existing delete behaviour is what a test should pin down. Deleting an entry removes its step, procedure and service request. The patient row survives while another requested procedure still references that patient, and it is removed with the last one. The build itself confirms that every override still matches the abstract signature.